The preview player tests set the engine's timeline length with a hand-made timeline update that only carries a length. The app never sends that message: real timelines reach the engine as the clip commands the simple track's media editing produces. So the tests can pass even when the player misreads the timelines the app actually sends. I want these tests to build their timelines the way the app does, by adding a clip of a given length and trimming it to shorten it, so they prove the player works against real edits.

Today the player tests set their timeline with Engine("CM_TIMELINE_UPDATE", new { Length = N }). That helper puts one command with arbitrary content into a CommandModel and sends it on Port. It returns a parsed JObject only if the answer starts with "{", and null otherwise. The test that checks UpdateTotalFrame clamps later seeks calls it a second time with Length = 40 to shorten the timeline. None of this goes through the project logic. The tests set a length directly, which says nothing about whether the engine and player agree on a timeline made of clips.

The need is to make the timeline the way the simple track does. MediaLogic.AddByMaterial takes an AddMediaEntity and returns a pair. The second item is the command batch for the engine and the first is the AddClipContent placed on the timeline. I will add a helper, Clip(length), that sends the second item to the engine and returns the clip, so a test can edit the clip later. For the shortening step I will use MediaLogic.TrimClip(clip, 0, -60, ...) and send its result. On a 100-frame clip that gives 40 frames. The assertions after it, UpdateTotalFrame(30), the current frame of 30, and the clamp on a seek to 90, then rest on a real trim rather than a second fake length.

I could keep the length message and add clip tests next to it, or build clip commands by hand in the test. Building them by hand would copy the production format and drift from it. The length message is the fake I want to be rid of. Calling MediaLogic ties the tests to the exact commands the app sends, which is the point. The other tests that change alongside this one follow the same idea at a higher level: the main player is checked against timelines pushed through the history, and the professional player against its own edits.

TrackUtil.Timeline is static and shared, so Clip must start from TrackUtil.NewTimeline() each time. Otherwise a clip from an earlier call or test would be added after it and lengthen the timeline. The material needs FpsLength set to the wanted length and Speed 1, so the clip's frames equal the length. The engine probably has to work out the timeline length from the clips it is told about now, not from a Length or Duration field. The note on the clip-description helper about "Duration" being read as the timeline length needs a look for that reason. Engine itself stays for content-free queries. I will drop its content parameter and parse the answer directly, because a non-JSON reply should fail loudly rather than return null. The test file also needs the JsonModels, TrackOper and TrackOper.Logic.Media namespaces.

Beyond the tests, the main preview player port, GetPlayerMainPreview, should resolve to the CutMain engine like Unknown and MainServerPort. That way the main player reads the timeline the project commands built. This touches the endpoint resolver and the EPort summary.

The existing assertions should hold unchanged on the real timelines. These cover the play/pause/stop status order, seeks and frame steps staying within 0 and the total, and a seek to 500 clamping to 100. The 40-frame trim should make later seeks clamp to 40. Volume should still refuse 150, the slider event should report "frame 20/100", and a 75-frame project should save and load into a second player. If any of these break, the player or engine disagrees with the app's own edits.